Uploading a System table row through the table engine does not work. The message for a System row is never given a length, and the system fields are never written into the outgoing buffer, so the modem gets nothing useful. Uploading a SolnonexSystem (Hsid, GidStart, collect and group channels, system name) should work. Downloading the table afterwards should return the same values.

Today the length switch has a case for SolnonexTable.NetRowType.System, but it does nothing, so msgLen stays at whatever it was before. The prepare path also checks for link, neighbor and AHS records, but not for SolnonexSystem, so PrepareSystemRecord never runs during an upload. That method also offsets its writes by BASE_TABLE_LEN. I think that is wrong for a system record: its fields, CollectChannel at byte 3 and GroupChannel at byte 4, belong at the start of the buffer. The length I plan to use for a System row is 34 bytes, and I'll give it a constant next to the other table lengths.

So I'll set msgLen for System, dispatch to PrepareSystemRecord when the upload is a SolnonexSystem, and start its writes at offset 0. I still need to check that the download parser reads the same layout, including Hsid, GidStart and the name field, and that the name fits. The test should upload one system row and download it again. It should then check every field, trimming trailing nulls from the name, which is probably padded.